The preferences local storage in the mobile core does nothing today. Writing a preference and clearing the store are both ignored, so nothing is ever kept. Saved preferences should be held in memory, overwritten when a key is written again, and emptied on clear, so callers can rely on them.

Right now PreferencesLocalStorage declares a readonly ConcurrentDictionary<string, string> called _values. Nothing ever initialises it, and AddOrUpdate and Clear have empty bodies. The class compiles and can be called, but it stores nothing. It never even touches the null field, so it doesn't throw either. The sibling local storages in the same namespace (client preferences, currencies, cultures, interesting items) are in the same hollow state, and I'm filling those in alongside this one.

The fix is to initialise _values at its declaration and to use the indexer assignment in AddOrUpdate. The indexer gives the overwrite behaviour the doc comment promises, whereas TryAdd would keep the old value. Clear simply empties the dictionary. I'm keeping the ConcurrentDictionary the field already declares rather than swapping in a plain Dictionary, because the type suggests concurrent access is expected.

Tests should pin three things. Writing the same key twice keeps the second value. Clear leaves the store empty. A fresh instance works without a NullReferenceException.

This class has no read method, so checking its contents may need one. Whether callers need a getter still needs a look.